Several identifiers across the game scripts are misspelled. In the TalkingData analytics wrapper, OnMissionFailed has a parameter named faileCause and OnEvent uses reson and infoReson. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

In TDGAManager, OnMissionFailed passes its faileCause parameter straight to TDGAMission.OnFailed. OnEvent builds a one-entry dictionary keyed by infoReson and sends it to TalkingDataGA.OnEvent under the reson event name. The logic is fine; only the names are wrong. I am renaming them to failCause, reason and infoReason. This is part of a wider spelling cleanup that also touches CoinItem (_Coint) and EndLessGame (COUT_DOWN, everyLatticeHight/Weight, the *RollTack fields, _CutDownTime, _CanCkeck).

Renaming a C# parameter keeps the method signatures the same for positional callers. Callers that use named arguments such as reson: would break, though, so I still need to search the project for those. None of the string values sent to TalkingData change, so the analytics data stays the same. A test needs little more than a clean compile and a check that OnEvent still sends the same event name and key/value pair it did before.